Several methods in the electrode code still use placeholder local names. The body-collection loop has `item1`, the batch conversion to Lanrelor has `flag`, and `InitWcsName` has `xx1` and `list1`. A reader cannot tell from these names what each variable holds: a body whose name matches, whether every row succeeded, a transform matrix, or its rounded entries. I want these locals renamed to say what they mean, to match the cleanup going on in the neighbouring electrode files. Behaviour must not change at all: the same bodies are collected, the return value is the same, and the WCS name string is identical.

The code works, but the names hide its intent. In the loop that fills `otherEle.ElectrodeBodys`, each `item` is cast to `Body` and stored as `item1`. It is compared against `body1.Name`, skipped when the names differ, and otherwise added while `item.Tag` goes into `AllElectrodeTags`. The only thing that makes `item1` different from `item` is that it is the typed body being checked for a name match. Calling it `sameNameBody` puts that in the name. I keep `item.Tag` as it is, because it is the same object and leaving it alone avoids touching more than the rename needs.

In the batch conversion method, `flag` starts out true, becomes false whenever `otherToLanrelor` fails for a row, and is returned at the end. The comment above it already explains that a failed row clears the result without stopping the remaining rows. `allSucceeded` reads correctly at each of the three places it is used: the initial true, the assignment to false, and the return. I considered flipping it to an `anyFailed` name, but that would invert the logic and the return expression for no benefit. A plain rename keeps the semantics exactly as they are.

`InitWcsName` copies `WorkMM3X3` into `xx1` and builds `list1` from nine components, each rounded to 7 digits. The order is Xx through Zz, and the result is joined with commas after the "WCS" prefix. I rename these to `matrix` and `matrixEntries`. The `//1` to `//9` ordering comments stay, because the order of the entries is what makes the name stable. The rounding precision, the separator and the prefix all stay the same too. This matters because WCS names are probably compared or looked up elsewhere, so even a small change in the format would break matching.

The other electrode files are getting the same treatment in this pass: `num` becomes `faceAngle` or `bodyCount`, `text` becomes `firstRoughness`, and so on. Nothing outside these method bodies refers to these locals, because they are scoped to the method. No callers or signatures need to change. The only check is that each new name does not clash with another local or a field in the same scope. `matrix` and `allSucceeded` should probably be confirmed against the class members.

A test would pin down that the behaviour did not move. For a known `WorkMM3X3`, the `WcsName` should be the same string as before. The batch conversion should return false when any single row fails, and true only when every row succeeds. Body collection should still add only the bodies whose names equal `body1.Name`, together with their tags. A clean compile with no new warnings is the other main signal.